The event special story character list does not support picking a route end to end. The player should see a confirmation naming the chosen route, and on confirming, the game should tell the server, remember the route locally and open the event mypage.

The character list controller, DalsanixSpecialStoryCharaListController, still builds its select image paths from a hardcoded CDN constant. The route-select flow is also not exercised, so nothing pins down what happens when a route is chosen and confirmed. I want the image path built from ApiConfig.ServerUrl, like other requests, so the test environment can serve it. I also want OnRouteSelect to show a confirmation label naming the route (秘密の後夜祭, in its color tags). After that, OnRouteSelectYesButton should call dalsanix_special_route_select_api, store the id under m_dalsanix_route_id in PlayerPrefs, and move to the event mypage scene.

The test in StoryTests loads state 61 and sends both handlers. It checks the exact label text and that the next output starts with scene 44. It checks that exactly one request carries m_route_id=201, and that the stored preference is 201. Checking the stored preference matters because the mypage probably reads it on later launches. The supporting handler and API wiring still need a look in the other files.